When a config file fails to load (for example because the XML is malformed), the file stays locked by the application afterwards. The user sees "Error Opening Config File", but they cannot then edit, replace or delete that file until the program exits. Separately, opening a config file should not require write access, so a file that is read-only or already open elsewhere for reading can still be loaded. After a failed load, the file should be released at once, just as it is after a successful load.

The method that loads the device list opens a FileStream on the path with FileMode.Open only. It wraps that stream in an XmlReader using _settings and walks the document. It skips over the Settings element's settingsVersion and assemblyVersion attributes. It hands the GlobalSettings subtree to globalSettings.ReadSettings when readGlobalSettings is true, and it builds devices from the DeviceList subtree through Deserialize.ReadDevice, with the demo flag set by the type attribute. At the end it closes the reader and the stream, then returns the list.

The problem is that those two Close calls are only reached on the happy path. If the XML is malformed, XmlReader.Read throws partway through and control goes straight up to whoever catches it. That caller is probably the view that reports "Error Opening Config File". Both the reader and the FileStream are left open until the finalizer runs, so the OS handle keeps the file locked. There is a second issue. The FileStream(path, FileMode.Open) overload asks for ReadWrite access, which this method never needs. That fails on a read-only file. It also conflicts with anyone else who has the file open under a share mode that denies writing.

I'll wrap everything after creating the reader in try/finally, and move xmlInput.Close and inStream.Close into the finally block. I'll also pass FileAccess.Read explicitly. I considered turning both into using blocks, which is more idiomatic. try/finally keeps the existing structure and the explicit Close calls, though, and it is easy to read next to the current code. The body of the loop keeps its logic as it is and only gets indented. I am deliberately not catching the exception here. The caller already turns it into the error message, and swallowing it would hide the failure. The return statement stays after the finally, so on success the behaviour is unchanged.

One gap remains: if XmlReader.Create itself throws, inStream is opened before the try and would not be closed. Create with a stream and settings normally doesn't parse anything yet, so that is unlikely. Still, I'll keep it in mind. The subInput.Close inside the DeviceList branch also sits on the normal path only. Closing the outer reader in the finally doesn't by itself release the underlying stream, but the stream is released anyway, because the stream itself is closed explicitly.

Other readers in the project probably have the same pattern: a stream opened without FileAccess.Read and closed only on success. The binary data file reader and the export path are likely candidates. They still need a look, because an export should work while another process holds the data file open for reading. The device-list refresh code touching _deviceList also deserves a check for concurrent access. That is a separate concern, though.

For tests, the key one opens a bad config through the view and asserts the error title is "Error Opening Config File". Right after that, it opens the same path with FileAccess.ReadWrite and FileShare.None. That call only succeeds if the loader has really released its handle, so it pins down the leak directly rather than relying on garbage collection timing. A companion check for the data-file side would hold the input open with FileShare.Read during an export and expect success.